Recompiled ARM9 functions that end with a popped return address and a BX set the CPSR Thumb bit from bit 0 of R14. The popped value is what decides the mode the caller resumes in, and R14 can hold something unrelated by then. After a return, the emulated state can disagree with the instruction set at the return address. The Thumb flag should follow the address actually popped and branched to.

In this function, the epilogue loads the saved return address from the stack into R3 and moves R13 past the frame. It computes jump cycles from R3 and compares R3 with bit 0 cleared against returnAddress. It then returns early or goes through IndirectJump and TailJump. On both exits it writes CPSR bit 5 from ctx.R14 & 1. R14 is the register the function was entered with, or whatever a call inside the body left there. So a Thumb caller can come back marked as ARM, or the reverse. The value that matters is the one the bx used, which is R3 at the pop.

I plan to capture the popped word in a local, `popped`, right after the load. Both CPSR writes will use that local instead of reading ctx.R3 at the end, because IndirectJump and TailJump take ctx and may change R3 before the final write. The same fix needs to go into every similar epilogue. Some of them can use R3 or a jump-target local directly, and others need a variable declared before the pop when there are several pop sites or labels. A test should call this function from both Thumb and ARM callers, including the tail-jump path, and check that CPSR bit 5 matches bit 0 of the popped address.